The test helpers that count lines of drawn text (bands of pixel rows less than 6 apart) each carry their own copy of the same scanning loop, differing only in the area scanned and the pixel test. One shared implementation is wanted so fixes apply everywhere and counts stay consistent.

Today Rows scans a list's cell, from column (int)c.X + 2 while x < c.X + c.Width / 4 - 2 and from row (int)c.Y + 1 while y < c.Bottom - 1, looking for VolumeColor. Lines scans rows 1 to Height - 2 for any non-BackColor pixel. The TestHost colour overload scans the whole bitmap. All three repeat the band logic with last = -100 and a gap of 6. I'll give TestHost.CountBands an overload that takes a bitmap, a Rectangle area and a Func<Color, bool> match, and route the other two through it.

The float bounds need care. For an integer x, x < f holds exactly when x < ceil(f), so I use Math.Ceiling for Right and Bottom and keep the truncating casts for Left and Top. For Lines the width becomes Math.Min(width, bmp.Width - 1 - x) to keep the old column limit. Intersecting the area with the bitmap bounds keeps GetPixel inside the image. Tests should still give the same row and line counts as before.